The helpers that work out how large the floating label text should be, based on how far the player is from a ped or a prop, fill and return an array called `coords`. The callers hold the result in a one-letter variable `r`. The values are not coordinates. They are the text scale passed into the text-scale native call. Anyone reading the label-drawing code is led to think these are screen positions. I want the names to say what the values really are, with no change to how anything renders.

`DistanceRender` and `DistanceObjectRender` each take the distance between the player and the target and compute two floats that shrink as the distance grows. `DistanceRender` uses 0.25f minus (d/100)*0.25f for peds, and `DistanceObjectRender` uses 0.2f minus (d/100)*0.2f for props. Both slots in each array get the same value. The two label-drawing routines store the returned array in `r` and pass `r[0]` and `r[1]` into the call with hash 0x07C837F9A01C34C9. That call sits next to the colour call and other text-setup calls, so these two numbers are the text scale and not a position.

The fault is only in the naming. `coords` inside the helpers implies a screen or world location, and `r` at the call sites says nothing at all. I rename both to `scale`, inside the two helpers and in the two callers, so one name follows the value from where it is made to where it is used. I could also rename the methods, or return a single float since both components are the same. Either would ripple into their public signatures, and other code in the project may call them, which I would still need to check. I also keep the two-element array, because the native takes separate x and y scale values. So I leave the signatures and return type alone and change only the local names.

Nothing about behaviour should move. The formulas, the constants and the order of the native calls all stay exactly as they are. One oddity stays as well: past 100 units of distance the computed scale goes negative, and this rename does not address that. In each caller the new local `scale` must not clash with any other local in the same method. Both currently declare only things like `useLongString` and the label string near it, but I should check the full method bodies.

A test is not really practical for a rename that needs the game runtime. The check is that the project still compiles and that labels over peds and props look the same size at a given distance as before.